The digital-input form's other partial files reach its Modbus serial and TCP drivers and its timers through accessor names the form doesn't provide. This includes a "background worker" that is really a timer. The form should expose them so the project builds and that code works.

The form holds ModbusRTU, ModbusTcp, ScanTimer and ConnectionTimer as fields that InitializeComponent creates. Code elsewhere in the form probably asks for them through accessor calls: GetModbusRtu, GetModbusTcp, GetScanTimer and GetBackgroundWorker. None of these exist, so those calls fail. The odd one is GetBackgroundWorker. Its name suggests a BackgroundWorker, but the thing the code starts and stops in that role is ConnectionTimer, a System.Windows.Forms.Timer. The accessor should return that timer typed as a Timer rather than invent a worker.

I'm adding Friend getters on the existing fields instead of renaming fields or rewriting the callers. This matches how the sibling forms are handled, and it keeps the designer-owned fields untouched. I only add getters here. Setters go in only if some caller assigns through them, which still needs a check. The TCP field is named ModbusTcp in this form, not ModbusTCP_IP as in the others, so the getter must point at the right field. A test should confirm that each accessor returns the same instance InitializeComponent created.